In several levels, releasing the mouse after a swipe or drag counts as a click, so the player attacks when they only meant to swipe. A drag should not trigger an attack. A click with little or no movement, including one right after a drag, should still attack.

Across the levels, the press and release are probably treated as a click no matter how far the pointer moved in between. In Level02test, a MouseDown at (300,300) followed by a MouseUp at (500,300) very likely plays "Attack_S" today, just as a stationary click does. The fix probably belongs in the shared input code. It should measure the distance between press and release and only fire the attack when that distance is under a threshold. Putting the check there, rather than in each level's script, keeps every level consistent. The exact threshold still needs checking against the existing swipe handling, so that lane switching and click-to-attack don't fight over the same gesture.

The tests should pin down three things. A 200-pixel horizontal drag must not add "Attack_S" to player.animation.played. The stationary click that follows must still attack. In the other levels, a drag such as Swipe(110,0) or an 80-pixel swipe must not leave the next click ignored, so no stale press state carries over from one gesture to the next.